When a set of input files is opened, the project period's dates come out in a fixed "yyyy-MM-dd" form. The matching start and end times, though, follow the machine's own culture. On a US-configured machine they read like "10:00 AM" rather than "10:00", and they differ again on other locales. The same project data therefore yields different time strings from one computer to the next. The start and end times for the project, processing, time-offset and spectral-analysis periods should always come out as 24-hour hours and minutes, such as "10:00" or "23:01", whatever the machine's regional settings.

In this block I build a `DateTimeFormatInfo` from `cultureInfo` and set its `ShortDatePattern` to "yyyy-MM-dd". I then format every date with `ToString("d", dateInfo)`. The times go through `ToShortTimeString()` instead, and that method ignores `dateInfo` and uses the current culture. The existing comment already admits that the time format changes with the machine settings. So the pr_, pf_, to_ and sa_ start and end times all come out in whatever form the thread's culture gives: "10:00 AM" under en-US, something else elsewhere.

The straightforward fix is to treat times the same way as dates. I set `ShortTimePattern` on the same `dateInfo` to "HH:mm" and format each time with the "t" standard specifier against it. I could write a literal "HH:mm" custom format at every call site, or call `ToString` with an invariant culture. Neither matches how the dates are handled here. Keeping both patterns on one format object means a single place decides the project's date and time formats. "HH" gives a zero-padded 24-hour clock, so afternoon times read like "23:01" with no AM/PM marker. Seconds are dropped, which matches what the short time output carried before. I should rewrite the comment so it no longer describes the culture-dependent behaviour.

Eight times are affected across the four periods, and every one of them needs the same treatment. Otherwise a single culture-dependent value would survive. I still need to check whatever reads these project fields later, and confirm it expects "HH:mm". It probably does, given the fixed date format beside it.

The open-file test should force the thread culture to en-US, whose short time would normally give "10:00 AM". It should then assert that pr_start_time is "10:00" and pr_end_time is "23:01", checking both a morning and a late-evening value, across the 5, 10 and 20 Hz inputs. The test must restore the original culture when it is done so other tests are not affected.